The test for restarting the program after "Povolenie aktívnej práce" only fakes what happens. It sets G_QueryClose and calls EndWindow on the shell straight from App.Exec, before any message loop is running. It never opens ParamOkno, and it never presses btnZrusCitanie inside a real modal loop. So it cannot catch the case that matters on screen: the shell ends from within a modal dialog and App.Exec never returns, leaving the program hung. The test should drive the real path through the menu and the modal ParamOkno. It should fail, not hang, when the loop does not return.

Today XAppPoZrusCitanie.Exec does its work before base.Exec on the first run. It stores PrvyShell, sets G.G_QueryClose, calls G.oShellOkno.EndWindow(), and only then enters the loop. That checks the restart bookkeeping: G_PocetStartov reaches 2, G_QueryClose ends false, and PrvyShell is set. It does not check that a loop ended from inside ParamOkno's modal loop actually unwinds back out of App.Exec. That is the path a user takes, and it is where a hang would appear.

I want the first run to look like the screen. The button is enabled only in read-only mode blocked by PARAMSAMO. So before the loop starts I set G_IbaCitanie true, G_IbaCitanieCezHviezdicku to empty, and G_BLOKUJ_AKTIVNU_PRACU true. The other tests probably rely on DAP_AUTOREPLY and VO.Window.OnShowModal to answer modal windows automatically. Those would close ParamOkno before anyone could press the button, so I save both values and clear them for this run. Once the button is pressed I restore them, so the second start (login and the new shell) behaves like the other tests. They are restored again in a finally block, whatever happens.

I drive the steps with WinForms timers on the UI thread rather than calling things directly, so every action runs inside the real message loop. One timer fires after 200 ms and calls ChooseMenuItem("Rôzne_Parametre") on G.oEvidOkno. A second timer polls every 300 ms. It looks in VO.Window.OpenWindows for a ParamOkno whose native form is visible and modal, and whose btnZrusCitanie is enabled. Only then does it stop, restore the auto-reply settings, set Stlacene, and call PressButton. I poll instead of using a fixed delay because opening the dialog and loading its state takes an unknown amount of time. The enabled check also guards against pressing a button the read-only settings failed to enable. If the button is never pressed, Stlacene stays false and the test says so clearly.

The safety timer covers the failure I am actually looking for. If App.Exec does not return, the test would block forever. After 60 s it sets Zaseknute and calls Application.ExitThread, which should pull the thread out of the nested loops so the asserts can report the failure. I still need to check that ExitThread really unwinds both the modal loop and the outer loop in this environment. All three timers are disposed in the finally block, so none of them fires during the second start. Every later run of Exec goes straight to base.Exec.

G_BLOKUJ_AKTIVNU_PRACU is global state that other tests may read. The test saves its value before DapSession.Run and puts it back in a finally block around the Login call. G_IbaCitanie probably gets reset by the new login, but I should confirm that, or restore it too if other tests read it.

The asserts should require, in order: Stlacene is true, Zaseknute is false with a message saying App.Exec did not return, G_PocetStartov equals 2, G_QueryClose is false, and PrvyShell is not null. The existing asserts that follow stay as they are. If the fix for the return path lives elsewhere, in how the shell ends from inside a modal window, this test is what proves it.